The update and delete paths for judicial case followers still call the old lookup for the existing record, and that lookup is being replaced. Both paths should fetch the stored follower through the replacement so the code keeps building and behaves as before.

Right now both the update and the delete method call GetJudicialCaseFollower(follower) before building their SQL. Update keeps the result in original, which it probably uses to compare old and new values. Delete awaits the call and throws the result away, so there the call is probably only there to fail early when the record does not exist. The lookup is moving to a method named FindAase. I find that name unclear, but it is the one the rest of the change settles on. So the least risky step is to point both call sites at it and leave the where-clause and entryId logic alone.

I have to confirm that FindAase takes the same follower argument and returns a JudicialCaseFollower. Otherwise the assignment to original breaks. I also need to check whether it throws or returns null for a missing record the same way the old lookup did, since the delete path may rely on that. Any other callers of GetJudicialCaseFollower in the project still need a look. A test should show that update still finds the original and builds its clause from EntryID, and that delete of a missing follower fails the same way as before.